Booting the game under the test host forces the invariant culture, so it never runs the way a device does. Locale bugs slip through unnoticed, such as player position text written with a decimal comma that then clashes with the ',' separator. Boot should keep the device's locale, as the engine hands it to the game.

Today Boot sets both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture before resetting the engine. Every later boot therefore runs with invariant number formatting, whatever the device uses. This hides code that formats or parses floats with the current culture. LiveStaticValue's SetPlayerPosi and GetPlayerPosi are the known case, and that code is being made explicitly invariant alongside. Instead of hard-coding a culture, I capture CultureInfo.CurrentCulture once, in a static readonly field, when the program's statics are first initialised. Boot then restores that captured culture on every call. Re-reading CurrentCulture inside Boot would not work, because an earlier boot or test may already have changed it.

The shared test base sets CurrentCulture to invariant itself, right after Boot, so existing expectations stay deterministic. A test that cares about locale sets a decimal-comma culture on purpose. The reconnect test should run under such a culture and pin down that player state and the HUD and backpack slot texts come back unchanged after a restart and rejoin.